When the application runs on Mono, the document registry shows values under the wrong columns. A saved invoice appears in the list, but its company name, document number and total VAT sum do not sit under their own headers, so the registry cannot be read or trusted. Each value should appear under its own column. There should also be an end-to-end check that follows an invoice from the user typing quantities and prices into its goods grid, through saving, the registry listing and reopening, to printing with the correct amounts.

The registry form fills its binding list in a loop. For each document it does not skip, it calls DocumentRegistryFactory.WrapDocument and adds the result to docsBiList. The grid ctlDocs is bound to docsBiSource, and that binding is probably made before the loop runs, while the list is still empty. On Mono this is where it goes wrong. The grid decides where each column's values come from by reading the properties of the list as it was when bound. An empty list can only offer the properties of the registry interface, and those come in a different order from the properties of the wrapped items. So once the items arrive, cells land under the wrong headers.

My fix is to bind the grid again once the loop has filled the list: set ctlDocs.DataSource to null, then back to docsBiSource. The grid then reads the properties from a list that holds real items, and each value goes under its column. I prefer this to reworking the column definitions or switching off column generation. I can't be sure how the designer sets up those columns, and rebinding touches nothing else in the form. It also does no harm on .NET, where the first binding already works. I'll leave a comment explaining why the grid is bound twice, so nobody removes it as redundant.

Some cases need thought. If there are no documents, the second binding sees the same empty list as before, which is no worse than today. Rebinding probably resets the current row and any sort, but it happens right after loading, before the user has selected anything, so that should be acceptable. If the registry is reloaded elsewhere through another path, that path may need the same treatment; that still needs a look.

The test should go through the real user path rather than setting document fields directly. I'll add a small TypeCell helper that makes a cell current, calls BeginEdit, puts the text into the EditingControl and calls EndEdit, the way a user edits a cell. The invoice is created through the FormManager. The sales area, company and warehouse are picked through the dialog driver, and two goods, Milk and Cheese, are added with btnNewGood. Quantities and prices are then typed in: 3 pieces at 10.50, and a weight of "2,5" at 4.20. Typing "abc" as a quantity must produce exactly one message box. After cancelling the edit, the item must still hold its earlier quantity. This matches the refusal rule the comment calls job 5.

After btnOK the form must be disposed. In the registry, the row for this invoice's DocID must show "Dairy" under colCompanyName, the document number under colDocNumber, and 42.00 (Money 4200) under colSumTotalVAT. That last check is the one that pins down the column fix. Reloading the invoice with Document.Load must give the same total and keep the 2.5 weight quantity.

Finally, ReportsProvider.PrintInvoice writes into a directory named by FASTREPORT_OUT. The test clears that directory first, expects a single file, and checks that the text contains the total 4200 and the line sums 3150 and 1050. It asserts that no unexpected message box appeared along the way, and it closes the main form in a finally block so one failure does not leak into the next test.